When the help tables fail to merge into a setup package, or a help file name appears in more than one folder, the tool logs a message or crashes and then carries on. The fix-up either runs half-done or dies unclearly, and the package is left silently wrong. A failed merge should stop the update with a clear reason. Duplicate file names should not abort the update.

At the moment the merge of the help tables database runs inside a try with a catch. That catch writes "ERROR: " plus the message and the installer's last error text to _log, and then execution falls through as if the merge had worked. So the later fix-up runs against a half-merged package. I'll drop the catch but keep the finally that closes the database. The exception then reaches Update, which probably reports it and stops before any fix-up. That path still needs a check, because elsewhere Update's catch now rethrows with the output file name. This only works if the installer wrapper throws for every failure code, including the datatype mismatch a column difference gives. It no longer returns quietly on unknown codes.

The second problem is in both places where sourceFiles is filled from the File table. Add throws when the same long file name shows up in two folders. I'll switch to indexer assignment, so the last row's component key wins. That is a deliberate, documented choice, not a guaranteed-correct mapping. Tests should pin down two things: a failed merge leaves the package unchanged with a reason, and a repeated file name no longer aborts the update.